The test suite repeats the same hand-written polling loop in many places: a deadline, a condition check, then a sleep. Each copy has its own timeout, sleep interval and exit condition. This makes the tests noisy and easy to get subtly wrong. Waiting for a condition should work one consistent way everywhere.

In ConfigTests, the test that calls lineConfigProvider waits for the UcConfig.exe process with its own loop. The loop sets a ten-second limit from Now and scans the processes by reading each /proc cmdline. It sleeps 100 ms between checks, while the other copies in the suite sleep 50 ms. Host.WaitFor, TspTests.WaitFor and several CallFeatureTests contain near-identical loops. I'm adding one shared helper, Host.Until. It takes a Func(Of Boolean) and a seconds limit defaulting to 5, polls every 50 ms, and returns whether the condition was met. Every site will call it.

Here, the lambda assigns the found process to the captured tool variable and returns tool IsNot Nothing. I pass 10 seconds to keep the existing timeout. Assert.NotNull(tool) and tool.Kill() stay as they are. The interval drops from 100 ms to 50 ms, which only means more scans of /proc. The test should still find and kill the launched tool, and fail cleanly if it never appears.